PSM_GEOL_UST's combined wellhead text doesn't work with PSM_GEOL. The joined text comes out in the wrong order, and the original wellhead text is left behind. So PSM_GEOL misreads the column titles and doesn't produce the "number:elevation" headings the drawing needs.

Right now, when the user picks a DBText and then an MText, the code builds a new DBText. It is "wellhead:number": the DBText string, a colon, then the MText text. The new text is placed at the wellhead's position and layer, and the original wellhead DBText stays in the drawing. PSM_GEOL splits that string on ':' and expects the number first. So the order is backwards. On top of that, the leftover wellhead text is probably picked up first, and the joined one is ignored.

The fix is to swap the order to MText text, colon, DBText text, and to call ent_delete on p1 after add_Ents. The joined text then takes the wellhead's place. Reordering inside PSM_GEOL instead would break whatever else already feeds it. The test should run PSM_GEOL_UST and then PSM_GEOL on two columns, and check for titles "1:100.5" and "2:98.25". It should also check that the "3 Песок" soil labels still come out once per column.